The work-item description builder scatters literal strings everywhere: HTML tags, inline CSS, the field labels it compares against ("CWE ID", "Severity", "Source", "Attack Vector" and others), property names looked up by reflection, and the date format. The same literals are repeated across the plugin's other components too. A tag, label or format change means finding every copy by hand, and a typo in one place breaks matching without any warning. Each of these values should be defined once and shared across the plugin. The generated HTML must stay byte-for-byte the same.

The formatter builds an HTML document in a StringBuilder. It opens with html, head, a style block holding rules for pre and span, then body. For each entry in fields it writes a paragraph. It uses reflection to read the property named by the key, and it branches on the display label in the value. "CWE ID" also reads CategoryName and renders the ID in a span, followed by two non-breaking spaces and the encoded category. "Severity" wraps the value in a span. "Source" reads LineNumber and joins it to the value with a colon. "Description" appends the value without encoding. Url, Exploitablity, Remediation and Attack Vector are encoded. After the closing pre, Reviewer, Action, Date and Comment get their own handling. Date is cut to 19 characters, parsed invariantly and reformatted as MM/dd/yyyy HH:mm:ss. Comment is followed by a grey horizontal rule.

The problem is that every one of these values is an inline literal. The fragment "<b>" + label + ": </b>" alone appears in almost every branch. The label strings the branches compare against are probably also the strings that feed the fields dictionary elsewhere. The sibling components have the same habit with settings keys, the "Lanbenia Scan Flaw" type name, custom field names and filter names. I want a single shared Constants class, and I want this file to draw every tag, style, label, property name and format string from it.

I could have made a small helper that emits the bold-label line. That would remove more duplication here, but it changes the structure of the method and ties it to this file alone. The rest of the plugin is moving to shared named values, so I'll stay consistent with that and replace each literal in place, leaving the control flow untouched. The ": </b>" fragment becomes a colon-with-space constant followed by the bold end tag. The "&nbsp;&nbsp;" becomes a space constant. The file:line separator becomes a plain colon constant. The mapping has to be exact: each constant's value must equal the literal it replaces character for character.

That exactness is the main risk. Label matching uses string.Equals, which is ordinal and case-sensitive. If the constant holding "Exploitablity" is spelled "Exploitability", that branch silently stops firing. The same goes for the constants behind "CWE ID" and "Attack Vector"; the one I'm calling FlawType has to still hold "Attack Vector". The reflection lookups for CategoryName and LineNumber return null if the constant drifts, and then the CWE and Source lines quietly lose their extra data. A shared constant like Severity now serves both this label comparison and the work-item field name in another file, so both uses need the same text. The Date branch keeps its Substring(0,19), and the existing ArgumentOutOfRangeException catch still applies. The single-pipe OR in the Url group stays as it is, and so does its evaluation.

Other work follows from this. Every constant referenced here has to be defined in the shared class with the right value. The other components converting their own literals will lean on that class as well. Some names I use are a little uneven, such as HtmlPrestartTag against HtmlPreEndTag, and HTML-prefixed colons used for a file:line separator. That is acceptable for now, but it's worth a look later.

A test should pin the output. It would feed a known instance and a fields dictionary covering every label (CWE ID, Severity, Source, Description, Url, Exploitablity, Remediation, Attack Vector, Reviewer, Action, Date, Comment, plus one empty value). It would then assert the full generated HTML string against the current output, including the style block, spacing, the date format and the horizontal rule. A separate check that CategoryName and LineNumber are still resolved would catch drift in the property-name constants.